The license step cannot show anything yet: asking it for the license text or whether that text is RTF throws a not-implemented error. That crashes the license page of any installer that includes it. It should return the configured license content and its format, so the page can render it.

Right now `LicenseStep.GetLicenseStream` and `IsRtfFormat` both throw `NotImplementedException`, so any front end that reaches the license page fails. The step class lives in core and carries only `Config` and its `Context`. The real work of finding the license file and deciding its format probably belongs to a service behind `ILicenseStep`, in the same way the install and uninstall steps hand off to `IInstallStep` and `IUninstallStep`. So I resolve `ILicenseStep` from `Context` and pass it the context and the step's `Config?.Properties`.

Unlike the install step, I won't use the null-forgiving operator. If no `ILicenseStep` is registered, `GetLicenseStream` returns null and `IsRtfFormat` falls back to false, treating the text as plain. A missing `Config` passes null properties, and the service has to accept that, which still needs a look. Tests should check that both calls forward to a registered service, and that with no service they return null and false instead of throwing.